The camera UI controls compare and send EDSDK property IDs as bare numbers: 0x01000438, 0x00000400, 0x00000500, 256u, 1031, 1051u and the like. Nobody can tell at a glance which camera property a handler reacts to. A wrong digit would compile silently, and the get, set and notify paths could end up disagreeing on an ID. Every control should refer to these properties by their EDSDK names. Behaviour must stay exactly the same.

In the mirror-up control, updateState asks for the mirror-up setting with "getproperty" on 0x01000438 when the camera model's TypeOfMirrorUpSetting is not Special. The property-change handler filters on that same literal in two places, and on 0x00000400 and 0x00000500 for redraws. In other controls the same values appear in decimal. 1024 and 1280 are the same AE mode and EVF output device IDs written another way, so it is easy to miss that two files react to the same property. Some code comments explain what a literal means, for example "Property 256 is the same ID that updateValue and updateList filter on". That comment shows how fragile it is to keep these IDs in sync by hand. EDSDKLib.EDSDK already declares PropID_ constants for these properties, so I will use those rather than add local constants to each control, which would scatter the table again.

Each replacement must keep the numeric value. For this file I need PropID_MirrorUpSetting to be 0x01000438, PropID_AEMode 0x400 and PropID_Evf_OutputDevice 0x500. The other replacements elsewhere need the same check: 256, 1031, 9, 8, 0x501, 1051, 16778515. Where a file references the class without the EDSDKLib prefix, I should confirm a using directive brings EDSDK into scope. The constants also have to be uint so the comparisons with e.PropertyID and the PropertyChangedEventArgs constructors still type-check. Comments that say "property 256" should probably be updated to the name as well. There is no new behaviour to test. A build plus a quick check that mirror-up, AE mode and image-quality changes still refresh their controls is enough.